Clients of the bed manager's query service cannot read bed board icons at all. They need to look up one icon by its code, look up several icons from a list of codes, and list every icon available to a given facility. That last list should include the shared icons every facility uses. Without this, icon data has to be fetched some other way or hard-coded.

Today IBedManagerQueryService exposes reads for beds, admissions, transfers, staff and job logs, for example GetLastAct and FilterUpdatingPatients. Each client method just forwards to base.Channel. Nothing covers icons, so a consumer that renders the bed board has no service path to icon metadata. I'm adding three operation contracts that mirror how lookups are done elsewhere: GetIconByCode(string), GetIconsByCodes(List<string>) and GetAllIconsByFacility(Guid). I'm also adding matching pass-through methods in the client. I'm adding them to the query service rather than making a separate icon service, because these are plain reads and the existing client and binding can be reused. The return type is the new IconInfo data contract, which carries IconId, Code, Name, Active and a FacilityId of type II. FacilityId is null for shared icons.

The facility lookup takes a Guid, while IconInfo.FacilityId is an II. The server side has to map between the two and decide whether shared icons with a null FacilityId are included. That part still needs implementing in the service itself, as do endpoint configs if any are listed explicitly. Tests should pin down a few cases. An unknown code should return null. An empty code list should return an empty list. Facility results should contain both the facility's icons and the shared ones.